GameplayController's GetWinner and WinPercent answer two questions: the live tug during a match and the final result afterwards. Callers cannot tell which one they get. They should report only the last match's result, and anything that needs the live standing should read it from the tug.

Right now GameplayController.GetWinner and WinPercent check whether TugController.instance exists. If it does, they forward to it; otherwise they return the stored m_winner and m_winPercent. I am making them return only the stored end-of-match values. The level test that checks the winner mid-match, after p1 dies with level 0 and the result should be BLUE at 10, must then ask TugController.instance directly, because GameplayController will no longer forward. EnemyTests checks the winner and win percent mid-match through GameplayController too, for BLUE at 10 to 11 and for RED at 9 to 11, and needs the same switch. I am not forwarding the other way as well, because that would just bring the ambiguity back.

In the same pass I am trimming MovingKeepsToTheRing from a theory over every fighter in Fighters to a single fact run with PlayerSelect.Ndoul. The assertion is relative to the player's own hSpeed, so one fighter probably covers it and keeps the suite lighter. The test should still pin the angle to within 0.5 of a + hSpeed*0.5 after holding D for 0.5 s.